Several local variables in the MightGuyMod rig and animation code have names that don't say what they hold. Examples are `moX`, `legsSp`, `like`, `f0`, `walkNow`, `hL`/`hR`, `backW`, `wAll`/`wP`, `spd`, `wasHPL` and `sauto`. Some mislead outright: `hL` holds an upper arm, `walkNow` holds the pre-sample cape pose, and `spd` is a squared speed. Anyone tuning the posing, cape, face or gesture blending has to decode each one before touching the math. Please give them names that match their contents. Behaviour must stay exactly the same.

Several methods in this file carry locals whose names drifted away from what they hold.

In the gesture blend, `spd` is the squared magnitude of the horizontal velocity. The comment beside it already talks about "sqrMagnitude 4" for 2 m/s, and the later `stand` check compares it against 1.2f, so the name invites someone to read those thresholds as plain speeds. `wasHPL` has nothing to do with the past. It just records whether the spine and both thigh bones exist, and it then gates the hip snapshot, `rel`, the AttackSpineFix branch and the RideActive restore. `sauto` is the normalised time through the snapshot cross-fade, and the comment above it names it too, so the comment and variable should change together.

Elsewhere the mismatches are plainer. `hL`/`hR` are the upper arms used to level the shoulders. `backW` is the tilted target up vector for the neck. `walkNow` in the cape setup is the cape rotation before the nut0 clip is sampled, restored afterwards. `wAll`/`wP` in the face setup are saved rotations and positions. `like` is the seal hand target. `f0` is the finger bone. `legsSp` is the lean quaternion applied to spine1. `moX` is the remote Motion component checked for a new JumpSerial. `comm` is the Commando body prefab.

I'll rename each to what it holds:
- `speedSq` for `spd`
- `haveHips` for `wasHPL`
- `snapT` for `sauto`
- `armL`/`armR` for `hL`/`hR`
- `targetUp` for `backW`
- `before` for `walkNow`
- `savedRot`/`savedPos` for `wAll`/`wP`
- `sealTarget` for `like`
- `finger` for `f0`
- `lean` for `legsSp`
- `remote` for `moX`
- `commando` for `comm`

I considered going further, for example extracting the speed thresholds into named constants or folding the hip snapshot into a small struct. That would change structure and risk shifting evaluation order in code that samples clips and restores transforms in a specific sequence. A pure rename keeps every expression identical, which is the property I want here.

The edge cases are about scope collisions. Each new name must not shadow a field or another local in the same method. `lean`, `finger`, `before`, `remote` and `targetUp` are generic enough to check against the surrounding members before committing. `sealTarget` sits inside an if block next to `tgt` in the else branch, so there's no clash. `savedRot` and `savedPos` sit alongside `p0` and `r0`, which stay as they are. In the gesture method, `haveHips` replaces every use of `wasHPL`, including the two conditions further down, so none of them may be missed. Lambdas like `t => t.localRotation` keep their parameter names. The comments that mention the old names, namely the snapLen note, need their text updated too.

Sibling files are getting the same treatment. `BuildBurnt`'s `head` parameter becomes `hostMeshes`, its `w` becomes `group`, and the skin loop's `inh` becomes `id`. `camp` in the fade code becomes `viewCam`. None of those names cross into this file, so nothing here depends on them.

For verification, the main check is that the project compiles and behaviour is byte-for-byte the same. Useful regression checks:
- A committed gesture past its Play point still shortens its tail once horizontal speed passes the squared threshold of 4.
- The snapshot cross-fade is still skipped while snapLen is 0.
- The face and cape capture still leave the bones at their prior local pose after sampling.
- Shoulder levelling and the head tilt produce the same rotations as before on a fixed pose.